The book details screen in the test harness does not show the similar-books shelf. Tests should be able to check that this shelf is populated and that it leaves out the book being viewed. The test scene's presenter setup also needs to match how the real screen sources its data.

The test scene builder creates a Presenter object with a PresenterSourceManager whose sources.items is an empty list. Every query is therefore left to whatever the helpers register per screen. The helper's screen table maps "BookDetails" to a single "BookDetails" query. Adding "SimilarBooksShelf" there lets the test read that shelf's data. The shelf is probably driven by the current book's details, so the "BookDetails" query has to stay available while the similar shelf resolves. Registering "BookDetails" as a persistent PresenterSourceModel in the manager is the smallest way to get that. I could instead special-case it in the helper, but I prefer declaring it in the presenter config, as the real app probably does.

The test should assert two things: the SimilarBooksShelf titles are not empty, and they exclude "The Fox and the Moon", the book currently open. I also suspect the explicit notificationTable.RefreshTable answer in NewAssignmentOpensThePopupOnce becomes redundant once the scene setup changes. I will drop it and rely on the Pump until the assign notification appears, then check that the test still passes.